The distance-unit handling in this view uses enum names that do not match the library's `distanceUnit` members. Nautical-mile conversion and the metre unit set after geodetic calculation need to use the library's actual names (`NM`, `m`), consistent with the other modules, so the code builds and converts correctly.

When the user changes the unit in `DiffVector`, the handler multiplies `vdObject.Distance` by 0.0005399568034557236 if the new unit is nautical miles, and by 1852 otherwise. The check compares against `distanceUnit.ktm`. After the geodetic calculation, the code stores the distance from `PAPB[2]` and sets the unit to `distanceUnit.k`. Neither `ktm` nor `k` names the nautical-mile or metre member that the rest of the code uses. Elsewhere the code standardizes on `distanceUnit.NM` and `distanceUnit.m`. So here the comparison and the assignment point at the wrong members, and they probably don't compile against the library enum.

I'll switch the comparison to `NM` and the assignment to `m` and leave the factors unchanged. The result from the geodetic call is meant to be in metres, so `m` is the right tag, and `SetDistance` then converts it if needed. A test should set the unit to NM and back, checking that the distance scales by 1/1852 and then by 1852. It should also confirm that a fresh calculation reports metres.